Many edit dialogs each keep their own copy of the record ID before saving and put it back by hand when the save fails and is rolled back. The same recovery should happen in one shared place, so a failed save never leaves a dialog holding a wrong ID.

Right now btnOK_Click saves recID into oldID before the try. The insert or update, the key read and the default-clearing update run in one transaction. On an exception the handler calls DBUtils.Rollback, logs the message, sets recID back to oldID, shows ErrorMsg and returns. The same steps, with the same aim, are copied into many other dialogs under the names oldRecID, prevRecID and origID. The aim is sound: if the key read has already written a new ID into recID before a later statement fails, a retry would update a row that was never committed. My plan is to drop the local copy and the restore from every dialog, so that recovering the ID happens once, probably alongside the shared rollback or record-ID handling. That spot still needs a check to confirm it covers every dialog that loses its local restore.

The rest of each handler stays as it is: the rollback, the log line, any message box and the early return. A test should make a new-record save fail after the key read, for example on the default-clearing update. It should then confirm that recID is back at its value from before the save, and that the next OK inserts a new row rather than updating one. The same test fits the duplicate-name path, where the dialog stays open with focus on the name field.